If a connect attempt from the main window fails, for example because nothing listens on the configured port, the error is shown but the event handlers set up for that attempt stay attached. A later successful connect attaches them a second time. After disconnecting, a leftover handler still gets called and blocks the closing connection. A failed connect should leave no handler behind.

In the connection setup I subscribe ECoSControlGui_OnLokStartStopInternal, the central-name, status, idle and button-state handlers, the joystick state handler on m_JoystickControl and the joystick-changed handler, all before the connection is known to work. On failure the error path shows Errortext, clears m_ECoSControl so ECOS_Connected returns false, and returns false. The handlers stay subscribed. Because the next attempt runs the full setup again and adds them anew, the first set piles up as duplicates.

The simplest fix is to unsubscribe exactly those handlers in the failure branch, before clearing m_ECoSControl. I could instead guard each subscription against being added twice, but removing them keeps the failed attempt symmetric with the setup. I need to check that the removal list matches the subscriptions one for one. A test should connect to a port where nothing listens, answer the single error dialog, and assert that the handler fields such as OnIdleChangedInternal are null afterwards.